The product label preview crashes in two situations. If the user clears every language in the language selection, the preview throws instead of redrawing. If a label has no cached label definition yet, the preview throws as well. Both cases should degrade gracefully. An empty language selection should show the unfiltered preview, and a label without a cached definition should show no preview rather than an error.

In the language-selection handler, the code takes validSelectedLanguages and maps it to languageIds. The first id becomes the label's LanguageId and the rest become ExtraLanguages. The existing comment admits that an empty selection makes First() throw. I'll guard the empty case before that point by calling UpdateLabelPreview(SelectedLabel) and returning. That redraws the label without any language filtering, which matches the earlier early return in the same handler. I think this is better than picking some default language, because that would invent a selection the user didn't make.

In the preview update method, every path dereferences label.CachedLabelDefinition.DataSource, and another comment notes that it throws when no definition is cached. I'll check for null first, set PreviewLabel to null, and return. That way the view shows nothing, and PrnxDataBase64 and XmlData are not touched for that label. I should probably check that the bindings on PreviewLabel handle null correctly. Tests should cover three cases: deselecting every language redraws without throwing, a label with a null CachedLabelDefinition leaves PreviewLabel null, and a normal multi-language selection still orders the ids as before.